The older "Skins" hair and clothes shop cannot be reached: the main menu has no way to open it, and its Back does nothing, so a player who gets there is stuck. The menu should be able to open Skins, and Back should close it and return to the menu. Separately, the menu's player preview should show the equipped face, and still show it after a restart.

Right now the Skins tests have to load the "Skins" scene additively by hand. The comment in the test says nothing in the game opens it. The controller's Back method is empty, so nothing leaves the scene. The built Menu scene has buttons for Cosmetics, Maps and Shop, but none for Skins. The preview's PlayerFaceUpdater is added with no faceRenderer, so the menu cannot show a face cell. I'll give the Menu a Skins button that calls AdditiveSceneManager.ShowScene("Skins") through a persistent listener. I route it through the scene manager, not a raw SceneManager.LoadScene, so that Back can just call AdditiveSceneManager's Back and unwind to the menu. The Skins scene also needs a Back button wired to the controller. For the preview, I'll give the face updater a renderer child.

The test should then drive everything by taps. It taps Skins, buys and equips a hair and a body, taps Back, waits, and asserts that Skins is unloaded and Menu is still loaded. For the face, it asserts that the preview material's mainTextureOffset is (Global.TextureOffset, 0) for the second face. It asserts the same after Restart and a short wait, because the offset could be applied only on first load and lost on reinit. The app's custom popup fields probably need to be built too, so the popup doesn't fail on null references.